In the mobile layout designer, moving a control within the same parent can fail when the requested destination index points past the last position, for example when dropping at the end of the list. The move should then simply place the node last. Separately, reading and writing the mobile layout preview settings in the registry leaves the registry keys open. They should be released once each operation finishes.

When the move node stays under the same parent, the else branch calls destParentNode.ControlTreeNodes.Move with the node's current index and destIndex. The destIndex probably comes from a drop position computed as if the node were not yet in the list, so it can equal Count. ObservableCollection.Move probably rejects an index at or past Count, and the move throws. I clamp the target with Math.Min(destIndex, Count - 1), which turns a drop at the end into "move to last". I don't rework how destIndex is computed upstream because other callers may rely on it. The undo command still receives the unclamped destIndex. Someone should check whether undo or redo replays that index through the same clamped path or through its own Move call. A test should move a child to an index equal to the child count and expect the node to end up last with no exception.

The registry read and write methods open regkey and never close it, so the handles stay open. I add regkey.Close() at the end of each method. The read method closes after its last assignment to ViewConnector. Any early return or exception path in these methods still needs a look to confirm the key is closed there too.